When a Lua dialog script is imported, a node whose body holds an `if` inside another `if`, a `for` loop, comment lines or a bare `local` declaration should still come out right. Each condition should keep its own body, in order, and statements after an inner `end` should go back to the outer block. The loop's header and closing `end` should be dropped, but its body lines kept, and comments ignored. Without this, imported missions lose or misplace commands.

`LuaScriptService.Parse` turns script bytes into nodes whose `Components` are commands: `LuaConditionCommmand` with its `WhenMatchesCompontents`, `LuaNcCommmand`, `LuaVariableAssignmentCommand` and so on. The existing tests cover flat scripts and file import. I need to check how the parser tracks which block a line belongs to. If it keeps only one "current condition", an inner `end` would probably close the outer block too, and `count = 0` would end up at node level. A `for ... do` line and its `end` would also be read as something the parser doesn't understand, or as closing the enclosing `if`.

The sound approach is to keep a stack of open blocks. A nested `if` pushes a new condition into the current block's components. Its `end` pops back to the outer condition. A `for` header pushes a pass-through marker, so its body lands in the enclosing block and its `end` pops only that marker. Comment lines starting with `--` are skipped. `local reward` with no value should still come out as an assignment that builds to `local reward =`.

The test should pin down several things with one script. The node index is read from `NODE(2)`. The outer condition's right side is typed as a string. The inner condition keeps its `>` operator and holds exactly one SAY. `count` is the outer condition's second entry. After the outer condition, the node's remaining components, each built and trimmed, are exactly `GIVEMONEY(10)`, `local reward =` and `SETNEXTDIALOGSTATE(3)`. That proves the loop lines are gone and nothing leaked into the wrong block.